GetFirstChannelBoundModel returns null whenever the first view model in the sequence has no channel-bound model, even if a later one does. It should return the first channel-bound model found anywhere in the sequence, so callers working with mixed selections still get a usable model.

Right now the method projects each view model through GetChannelBoundModel and takes FirstOrDefault of that projection. FirstOrDefault stops at the first element no matter what its value is, so if the first view model yields null, null is returned and the rest are never looked at. That contradicts what the method name and its doc comment ("the first associated instance, if any") promise. The smallest fix is to give FirstOrDefault a predicate that skips null results. Select is lazy, so the search still stops at the first hit and does not call GetChannelBoundModel on the remaining view models. I also need to update the inline comment, which currently describes the old behaviour as intended.

An empty sequence, or one where every view model yields null, still returns null. Tests should cover several cases: a null result first followed by a non-null one, which should return the non-null one; several non-null results, which should return the earliest; all null; and empty. Callers that relied on getting null for this case probably need a look.